The IpPoolManager binding still lives under the Wellemex namespace and imports WellemexSupport. Every metadata lookup it makes goes through MetaTypes.Wellemex. The rest of the generated managed-object bindings are moving to the Vmomi naming. While this file keeps the old names, callers can't reference it alongside the other managers without mixing namespaces, and it may fail to build once the support library and metadata tree are renamed. Move the IP pool manager onto the Vmomi/VmomiSupport naming. Its public methods, argument order and return types should behave exactly as they do today.

The class wraps four remote operations on IP pools: QueryIpPools, CreateIpPool, UpdateIpPool and DestroyIpPool, plus the callback overloads that take a MethodInvocationReturnHandler. Each one packs its arguments positionally into an object array. It then calls InvokeMethod with a method descriptor taken from MetaTypes.Wellemex.IpPoolManager, and casts the untyped result where there is one: VApp.IpPoolArray for the query and a boxed int for the create. The class is declared in namespace Wellemex, and it gets MetaTypes from a using directive for WellemexSupport.

The need is purely about names. The sibling bindings are being renamed together: the compatibility checker, the license data manager, and the network and overhead memory managers. Their namespaces become Vmomi, and their descriptors resolve through VmomiSupport.MetaTypes.Vmomi. If this file is left alone, it will probably point at a support namespace and metadata path that no longer exist under the old names. It would also stay stranded in a namespace the rest of the API has left.

I'll keep the edit mechanical. I'll change the using directive to VmomiSupport, change the namespace to Vmomi, and repoint every descriptor reference to MetaTypes.Vmomi.IpPoolManager. Some other files spell out the fully qualified VmomiSupport.MetaTypes.Vmomi path. Here the using directive already brings MetaTypes into scope, so the short MetaTypes.Vmomi form is enough and matches how this file is written today. I'll leave the argument arrays, the casts, the RequiresPrivilege attributes and the comments untouched, because behaviour isn't supposed to move at all.

Two things need care. First, every descriptor reference has to be switched. There are eight, one per blocking and callback form of the four operations, and a single leftover Wellemex reference would either fail to compile or bind against the wrong metadata. Second, the casts depend on the declared result types staying the same. The metadata under the new path probably still declares an IpPoolArray result for the query and an int result for the create, but that needs a check, since an unboxing mismatch on the create would throw at runtime. Any code outside this file that refers to the class as Wellemex.IpPoolManager will also need updating. That includes callers, and probably serialization or type-registration maps that key on the namespace. Those still need a look across the project.

For tests, I want each of the four operations, in both forms, to resolve its descriptor from the Vmomi metadata. The argument order has to stay dc for query; dc and pool for create and update; and dc, id and force for destroy. QueryIpPools must still return an IpPoolArray and CreateIpPool a plain int. A build-level check that no Wellemex identifiers remain in this binding would also catch a missed reference cheaply.